In the AppleYAML serialization code, several parameters and pattern variables have short names that say nothing about what they hold. These include the deserializer parameter `e` in ReadYaml, the serializer parameter `e` in WriteYaml, `vt` for the payload key's value type, and `fm`/`fm2` for the converted range bounds. A reader has to trace each one back to learn what it is. I want these renamed to descriptive names so the conversion logic reads clearly. Behavior must not change.

The type converter's ReadYaml and WriteYaml both name their last parameter `e`. In one it is an ObjectDeserializer and in the other an ObjectSerializer, so the shared letter hides that they are different things. Further down, the code that maps a YAML payload key onto a subkey uses `vt` for the matched ValueType. In the range handling, `fm` and `fm2` hold the framework objects converted from yamlRange.Min and yamlRange.Max, and they are then assigned to RangeMin and RangeMax. The names `fm2` and `fm` don't say which bound is which, and that makes it easy to swap them when editing later.

I'll rename the parameters to `rootDeserializer` and `serializer`, `vt` to `valueType`, and the range variables to `frameworkMin` and `frameworkMax`. That way each name mirrors the property it feeds. For `valueType`, I need to check that it doesn't shadow anything else in that scope. The case labels are written as AppleYAML.ValueType.Email, fully qualified, so a local called `valueType` shouldn't collide with the type name ValueType. The pattern variables live in the block that encloses their if statements, so the renames stay local.

Renaming interface-implementing method parameters doesn't affect how callers dispatch. It would matter only if some caller passes these arguments by name, which I'd probably want to grep for, though positional calls are the norm here. Nothing else needs to change. Existing round-trip tests for ReadYaml/WriteYaml and for the range min/max mapping should pass unchanged. If a test doesn't already check that min and max land in RangeMin and RangeMax respectively, one should.